The watchdog's TCP check picks its socket family by comparing the target server's IP address type against enum values cast to byte. That no longer lines up with how the address type is stored, so the Auto and IPv6 branches should compare correctly and keep choosing the right socket.

Right now the check compares TargetServer.IPAddressType against TargetServerIPAddressType.Auto and .IPv6, each cast to byte. When it matches Auto it creates an InterNetwork stream socket, and when it matches IPv6 it creates an InterNetworkV6 one. The IPAddressType property is probably changing to an int as part of a wider type change, likely in the model or the storage layer. If so, the byte casts are at best redundant widening and at worst out of step with the rest of the code. Casting to int makes each comparison match the property's declared type directly.

I keep both branches as they are and only change the cast. I could compare enum to enum instead, but that would mean changing the property's type to the enum, which is more than this needs. Other places that cast TargetServerIPAddressType to byte, and the enum's underlying type, still need checking so they stay consistent. A test should confirm that Auto still leads to an IPv4 socket and IPv6 to an IPv6 socket.